The hook API for the delegate type that wraps `WorldGen.AddMonsterVoiceChangeItemToChest` exposes low-level hook signatures for the delegate's `BeginInvoke` and `EndInvoke`. These are not meaningful hook points. The asynchronous delegate pattern is generally unsupported on modern .NET, and the `BeginInvoke` shape even carries the `ref int itemIndex` argument across an async boundary. Only the `Invoke` hook should remain for this delegate type, so the generated surface stays small and consistent with the cleanup going on in the neighbouring WorldGen hook types. Mod authors should not be offered signatures they cannot use.

Inside `On.HookEvents.Terraria`, the nested `OriginalMethodDelegate` class for `AddMonsterVoiceChangeItemToChestEventArgs` declares `hook_Invoke`, which takes the `orig_Invoke` delegate, the delegate instance, the `Chest` and `ref int itemIndex`. It also declares four more delegate types: `orig_BeginInvoke` and `hook_BeginInvoke`, which add an `AsyncCallback` and an `object` to the invoke arguments and return `IAsyncResult`, and `orig_EndInvoke` and `hook_EndInvoke`, which take the instance and an `IAsyncResult`. Each one carries `EditorBrowsable(Never)` and a summary that points at the real WorldGen method, even though it describes the delegate's async plumbing.

The problem is that these signatures describe members that nobody should be detouring. Hooking `BeginInvoke` or `EndInvoke` on a compiler-generated delegate type does not intercept the WorldGen routine. On .NET Core and later, the async delegate pattern generally is not supported at all. The `ref int` parameter on `BeginInvoke` makes the signature even more misleading, because a by-ref slot cannot meaningfully survive an asynchronous call. Keeping these types only widens the surface that has to stay consistent with the other WorldGen hook classes. Those classes are also losing their delegate constructor signatures in the same effort.

I could leave them in place and rely on `EditorBrowsable(Never)` to keep them out of IntelliSense, or I could mark them obsolete. Both options keep dead types around and keep the compile-time coupling to a shape that is not useful. I also considered dropping `hook_Invoke` along with them, but the `Invoke` hook is the one that actually intercepts the call with its real arguments, so it stays. The constructor hook signature that follows the nested class, one level out, is a different concern, and I am not touching it here.

As for edge cases, any mod that named `orig_BeginInvoke`, `hook_BeginInvoke`, `orig_EndInvoke` or `hook_EndInvoke` for this type will stop compiling. Given the hidden attribute and the lack of a working use, that is acceptable, but it is a break worth noting. I also need to check whether a matching event or a partial declaration elsewhere still refers to these delegate types. Other files in this effort suggest that hook declarations are split across partial classes. If an `event hook_BeginInvoke` or `event hook_EndInvoke` exists for this type somewhere else, it has to go at the same time, or the project will not build.

For tests, I want a reflection check on the nested `OriginalMethodDelegate` class for `AddMonsterVoiceChangeItemToChestEventArgs`. It should pin that `hook_Invoke` still exists with the `orig` delegate, the instance, `Chest` and a by-ref `int` in that order. It should also pin that no nested type named `orig_BeginInvoke`, `hook_BeginInvoke`, `orig_EndInvoke` or `hook_EndInvoke` remains. A plain build of the whole hook assembly also guards against leftover references.